The paged query that loads RegistrationFinancial records leaks its connection and data reader when anything throws while reading rows. That can be a failed Open, a failed ExecuteReader, or a bad column conversion. Under repeated errors this can drain the connection pool. The connection and reader should always be released, whether the read succeeds or fails.

Right now the method adds the @Status, @PageNo and @RowCount parameters, opens DBConnection, runs ExecuteReader, and loops over DataReader to build each RegistrationFinancial. It closes the reader and the connection only after the loop finishes. If anything inside that long mapping block throws, both closes are skipped. The same happens if Open or ExecuteReader fails. The connection then stays open until it is collected, which is how pool exhaustion happens.

I'll declare DataReader as null before a try block. Open, ExecuteReader and the read loop go inside the try. The finally block closes the reader only if it was assigned, because ExecuteReader can fail before it is. It then always closes the connection, and calling Close on a connection that never opened is harmless. A using block would also work, but the connection is created outside this region, so try/finally is the smallest edit that keeps the current structure. The TotalCount check after the loop stays as it is. A test should make a row fail to map and then check that the connection state is Closed afterwards.